The user screen falls out of step with the data in three ways. First, deleting a user leaves other users still naming that user as their deputy. Second, adding someone to a group on the Groups screen does not tick that group on the user screen. Ticking the stale box then adds the membership a second time, which breaks later lookups. Third, when a search filters the selected user out of the list, the details pane stays open and is not replaced by the list. Each of these should behave correctly.

When a user is deleted, the cleanup already removes the user from groups and zones and clears PhoneBookUser references. It never touches Deputy, so any user whose Deputy was the deleted one keeps a dangling reference. I'll add one more pass over RootVM.Model.Users that nulls Deputy wherever it equals the deleted model. The test should give carl alice as deputy, delete alice, and assert that carl.Deputy is null.

The group check boxes are synced from the selected user's Groups only inside the selection-change handler. A member added from the Groups screen therefore leaves the box unticked until the user is reselected. The comment warns that SingleOrDefault throws if a group appears twice, and a stale box that gets ticked again can produce exactly that duplicate. Subscribing to every group's Users collection is one option, but it would mean a lot of wiring. RecomputeUsersNotInGroups already runs on user list and group selection changes, so I'll move the sync into a private SelectUserGroupsAndZones and call it from both places. That helper keeps its null check on SelectedObject. The selectable-collection and zone handlers in the other files also need to stop adding a model that is already present, so that a repeated tick holds it once. The test should add ann on the Groups screen, check that her box is ticked, and tick it again. She should appear once in team.Users and team once in her Groups, and the box should stay ticked after switching to bob and back.

When SelectedObject becomes null, the code only sets DefaultState to "User,UserList" and the navigation parameter, so the details view stays in place. I'll also call base.SetDefaultState() there. A search that drops the selected user should then bring the list back, and a test should cover it.